The 消息记录 window can only list room join applies. There is no way to look back at chat messages the user has already sent or received, neither all of them nor those of the current room. Users with the local-data-saving right want past chats kept and shown again. The history should look exactly like the live chat view: a title line with name and time, then the text with its pictures in place.

Today MsgToRichTextBox marshals onto the UI thread. It then writes the message straight into the panel's own txtRecord: a title line with name and HH:mm:ss time, then the content with pictures inserted where they belong. When FindImage has no picture yet, it places the Wait image and records the picture in the panel's needRecPictures list. The record window needs to render stored messages the same way into its own rich text box. Copying this formatting loop would let the two views drift apart, so I move the body into an internal static AppendMessage. It takes the target MyExtRichTextBox and the list of waiting pictures as parameters. MsgToRichTextBox keeps its Invoke guard and calls AppendMessage with txtRecord and needRecPictures, so the live chat behaves as before.

The static method must not reach any instance state. FindImage and Properties.Resources.Wait are still called from the static body, so I need to check that FindImage is static, or make it so. The record window passes a throwaway waiting list. Pictures missing there probably stay on the Wait image, which is acceptable for history. AppendMessage does no thread check of its own, so callers must already be on the UI thread. A form's Load handler is. A test should pin down that output into a fresh box matches the live output for the same message, and that a missing picture lands in the given list rather than in the panel's.